The plugin's sender name, "GalmeNex Plugin", is typed as a literal in every handler popup, input dialog and notification. To rename it or keep it consistent, every copy has to be found by hand. Every handler should take this label from one shared definition instead.

In this handler, the guest-card input dialog passes the literal "GalmeNex Plugin" as the title to ShowExtendedInputDialog. The success notification sent through AddNotificationMessage passes the same literal as its sender. The compensation/payment handler repeats it in ShowOkPopup and AddErrorMessage. The Constants namespace already has Consts.Sender with exactly that value, but its doc comment says the handlers write the name out themselves. So the constant exists and nothing uses it, and the copies can drift apart.

I'll import Get.Front.CaltaLin.Constants here and in the other handler, and replace each literal with Consts.Sender. The value is the same string, so users see no change. Consts already groups plugin-wide values such as OrderExternalKey, so a separate per-class field would only bring back the duplication. The Consts.Sender comment needs to say it is the sender name for the handlers' popups and messages. I still need to search the project for any other "GalmeNex Plugin" literals. A test, if any, should check that the dialog title and notification sender still equal "GalmeNex Plugin".